The platformer's main game class is still written against the old XNA 3.1 graphics and media API. That API no longer exists in the framework the project now targets, alongside the AvatarRun side game, which is being moved the same way. The file does not compile. The game needs to build and draw exactly as before:
- fades and translucent overlays keep their strength
- the faint death-count text keeps its transparency
- the end-of-game level list stays clipped to its band
- the star backdrop still tiles
- the polar distortion still applies

Music change notifications must keep working.

The drawing code opens most sprite batches with `SpriteBlendMode.AlphaBlend`, sometimes with `SaveStateMode`. It sets `GraphicsDevice.RenderState.ScissorTestEnable` by hand and changes `SamplerStates[0]` addressing mid-batch. It renders to `backbuffer` through `SetRenderTarget(0, …)` and reads it back with `GetTexture()`. It drives `polarEffect` with `Begin`/`End` on the effect and on its pass. It builds the render target from `MultiSampleType`/`MultiSampleQuality`, and subscribes a plain `System.EventHandler` to `MediaPlayer.MediaStateChanged`. None of these exist in the new API, so each needs its counterpart rather than a workaround.

Most of the mapping is mechanical:
- Sprite batches become `Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend, …)`, with the camera translation passed as the last argument of the long overload.
- Render targets are set with the single-argument `SetRenderTarget`. The `RenderTarget2D` is itself a texture, so `backbuffer` is drawn directly.
- The effect pass is applied with `Apply()`.
- The render target constructor takes a mipmap flag, the presentation depth format, `MultiSampleCount` and a usage. The old level count of 0 meant a full chain, so the flag is true.
- The event handler becomes `EventHandler<EventArgs>`.
- The plain `using Utility` has to change, probably to a static import of `AvatarRun.Utility`, since Utility now lives in the AvatarRun namespace as a class. The blood particle file already reaches it through an alias of `AvatarRun.Utility`.

The subtle part is colour. In the new API, `new Color(r, g, b, a)` is taken as premultiplied, and `BlendState.AlphaBlend` is premultiplied blending. White at alpha 50 would therefore render as almost solid white instead of a faint watermark. The fade and pause overlays would break the same way. I switch every alpha-bearing colour to `Color.FromNonPremultiplied`. This keeps the old look without changing the blend state globally. Opaque colours like `Color.White` and `Color.Black` are unaffected and stay as they are.

Device state no longer sticks around a sprite batch. The batch sets its own rasterizer and sampler states when it flushes at `End`. Setting `SamplerStates[0]` to Wrap in the middle of a deferred batch would be overwritten, and the stars would clamp. So `drawGridStart` passes `SamplerState.LinearWrap` to `Begin`. The glow bits in the same batch now also sample with wrap. They draw the whole texture with no source rectangle, so that should make no visible difference. For the end-of-game list, I still set `ScissorRectangle` on the device, and the batch takes a rasterizer state with scissor enabled. I keep one static `RasterizerState` rather than allocating one per frame. The manual reset afterwards goes away, because the next plain `Begin()` uses the default rasterizer.

The polar pass is the piece I am least sure of. Calling `Apply()` before the batch draws may be overridden by the batch's own shader setup at `End`. I want to confirm on screen that the distortion actually appears. Passing `polarEffect` into `Begin` is the option if it does not.

Other files move the same way: AvatarDash, the avatar player HUD, and the blood particles. Any other screens still calling `SpriteBlendMode` or `RenderState` need a look too. For checking, the build should pass first. Then I need visual checks:
- The inverted, grid and default themes show a translucent death count.
- Fade in and fade out ramp smoothly rather than snapping.
- The pause and skip overlays are half-transparent.
- The credits list scrolls only inside the band that starts at y 290 and is 290 pixels tall.
- The grid theme's star layers tile across three level widths.
- Music still advances when a song ends.